The theme load and save workers in the theme editor use one-letter local names: t for the theme, s for an entry stream, f for both a theme file and an output stream, and file for a zip output stream. The same letter means different things in neighbouring methods, and file is also the name of the zip archive being read. This makes the code hard to follow and its comments awkward to read. Rename these locals to descriptive names so each method reads plainly. Loading and saving behaviour must stay exactly the same.

The load worker opens a ZipFile over a memory stream and walks every entry. For each entry whose name ends in ".xml" it loads an XDocument into a ThemeFile and sets t from ReadThemeFromDocument, so the last XML entry read wins. It then walks t.Sounds and copies matching entries into each sound's stream, sets e.Result to t, and closes the archive. The save worker takes an ExpandoObject holding a Stream, a file name and a Theme. It names them f, name and t, wraps f in a ZipOutputStream called file, writes the XML and then each sound, calls Finish, and returns f.

Nothing here is broken in behaviour. The problem is naming. In the load method, s is the entry stream inside the first loop, and in the second loop s is a Sound. f is a ThemeFile in the load method and the output Stream in the save method. file is a ZipFile in one method and a ZipOutputStream in the other. The comments suffer too: "t stays null" and "Finish leaves f open" force the reader to hunt for what t and f are.

I'll rename t to theme and s to entryStream in the load method, and the ThemeFile f to themeFile. In the save method, f becomes stream, t becomes theme, and the ZipOutputStream becomes zip, so it no longer shares a name with the ZipFile in the load method. I'll leave the Sound loop variable s alone. Inside its own foreach it is unambiguous, and once the entry stream has its own name, nothing else in the load method is called s. I'll also keep file for the ZipFile. It is used past the loops, in the null check and close, and it may be a field or declared outside what I'm touching, so renaming it could reach further than I want. The other locals in these methods (entry, stream, docStream, soundEntry, name) are already clear and I keep them. The two comments that name t and f get updated to the new names, so they still describe the code.

Every rename is local, and the locals are not captured by lambdas. The only values that leave the methods go out through e.Result, which stays the same object. The load method still returns the theme, and the save method still returns the same underlying stream that ThemeSaved closes on the UI thread. The renamed entryStream is still passed straight to XDocument.Load. The existing quirks stay as they are: if no XML entry exists, theme.Sounds throws a null reference, and the loaded ThemeFile is still built and discarded. Changing those is outside a rename.

There are no callers to update, because nothing outside the methods can see these locals. I will still search the file for stray references to the old names in comments, especially the block comments around the zip handling, so no comment points at a variable that no longer exists.

A test needs to pin down that behaviour is the same. It should save a theme with several sounds to a memory stream and reload it. It should check that the returned stream is still open after saving. It should check that the reloaded theme has the same sounds with identical byte content and each stream positioned at 0. It should check that an archive with no XML entry still surfaces an error through e.Error. A build alone catches most rename slips. The round-trip test confirms that zip and stream were not swapped anywhere.